The ServiceFactoryTests run their service-factory checks, such as the G13 print-block settings, without the database providers registered or a fresh database context. The programs set both up at start, so these tests should start the same way for their results to be trustworthy.

Right now ServiceFactoryTests goes straight into the facts, for example G13_PrintBlockSettings_CheckedSavedAndReadBack. Nothing in the class registers providers or resets DatabaseContext.Instance. The config service and its DAOs probably resolve a provider through DatabaseContext, so the tests rely on whatever state is already there. If something else ran first, a stale context could stay in place, and if nothing ran, there may be no provider at all. I want each test to begin the way the programs do. That means calling RegisterProviders.RegisterAllProviders, then setting DatabaseContext.Instance to null so the context gets rebuilt from the Connector settings. That rebuild is inferred from the Instance setter and still needs a check.

xUnit creates a new class instance for every fact, so the constructor is the right place for this setup, and there is no need for a separate fixture or a per-test call. I need the usings for JalvaTec.Services.Util and JalvaTec.Core.DAL. RegisterAllProviders now registers only MySql unless PROVIDERS_WAITING is defined, so the test configuration has to point at MySql. Calling it again in each test re-registers MySql, and that repeat registration still needs a look. The test should show that the print-block settings come back from a real MySql-backed context exactly as they were saved.